The test fixtures log in with user names and Sequence values such as "j10b-screens" and "j10b". These are cryptic codes that say nothing about which test they belong to. Each fixture should instead use a readable identity that names its test class. That way test data in the shared tables can be traced back to the test that wrote it.

MasterDataScreenTests sets LoginOnLine.CurLoginUser to a user named by the constant User, "j10b-screens", with Sequence "j10b". It restores savedUser on dispose. The "j10b" prefix carries no meaning to a reader, and the other fixtures use similar opaque codes (j10, j11, j12, j14, h5, h7, h8). I am renaming all of them together so the scheme stays consistent. This one becomes "master-screen-test" for both the user and the Sequence. The sibling MasterDataTests becomes "master-test", so the two stay distinct and their rows keep separate owners. The per-instance tag already keeps created records unique, so the user name only needs to be stable and descriptive.

I'm not adding a GUID suffix here, because this fixture already used a fixed constant. Nothing else in this class should depend on the literal. Still, I should probably search the project for leftover references to "j10b" in assertions, seed data or cleanup queries. Re-running the screen tests should show that they still pass under the new name.